Nothing checks the slow-motion power that a green special robot grants. Catching one should slow the music theme to half pitch while the power is active, and the pitch should return to normal once the power runs out. A test should pin this down so it cannot regress quietly.

The round tests cover the path from the title to the score screen, but not the special-robot power. I want a test that plays into a round with the Play helper, restarts the SpecialFX flash, and lines up robots with FourRobotLine. It then marks one robot in the RiseScene spawner as special through makeSpecial and activates the flash at a point. After a short wait, specialFXDown should exist. Pressing A and waiting should set power1active on the Powers script and halve the pitch of the GameTheme4 AudioSource. After a long wait, the flag should clear and the pitch should be back to 1.

The flash probably does not leave a clean state between arenas, which is why I restart it before activating it. I check the pitch itself rather than only the flag, because the music is what a player hears. The ten-second wait is meant to outlast the power's duration, which probably still needs a look. The test should pin both edges: the power starting and the power ending.